The business layer has accumulated casts that do nothing. Properties such as InnerOrderState and PreviousInnerOrderState cast a value to short even though it probably already is one. The check for whether an order can still be cancelled converts each EnumOrderState value twice, through short and then Int16, which are the same type. This noise makes the code harder to read and hides the casts that actually matter. I want the redundant conversions gone here and in related business classes, with no change in behaviour.

Right now the InnerOrderState and PreviousInnerOrderState getters call CheckAttributes and then return the matching _Attributes field wrapped in a (short) cast. The cancel-possibility property first tests DateTime.Now against CancelPossibleTill. If that passes, it compares InnerOrderState with eight EnumOrderState members: FINISHED, PARTIALLY_EXECUTED, REACTION, SHIPPED, SUCCESSFULLY_DELIVERED, RETURNED_COMPLAINT, RETURNED_TRIALPERIOD and UNDELIVERED. Each member goes through (short)(Int16). Because short and Int16 are aliases, the outer cast adds nothing.

In the getters I drop the cast entirely. I have to confirm the declared types of _Attributes.InnerOrderState and PreviousInnerOrderState first. If they are short, nothing changes. If they are wider, the code no longer compiles, and that would show the cast was not redundant after all. In the comparisons I keep one (Int16) cast per enum member and drop only the duplicate. An enum does not convert implicitly to short, so the cast is still needed. I could instead cast InnerOrderState to EnumOrderState and compare enums. That changes the form of the check more than this cleanup calls for, so I leave it alone.

The same pass touches several other classes: casts to int before MyEnum.AsEnum, a cast back to EnumOrderState on a value that already has that type, a cast on a null argument, an (as MicroCore.BaseAttributes) on _Attributes, and DateTime casts on GetAttributeValue. One place deserves a closer look. MainSavingObject is compared with this after losing its (object) casts. If either type overloads ==, the comparison could stop being a reference check, so I need to verify that. A test should pin down the cancel-possibility result for each listed state and for a state not in the list, and should check that both state getters return unchanged values.